The mapping classes for the XmlToDataSet project do not match the runtime library they build against. Their base class, node and enumerator interfaces, and QName type are all written under a `Dalnezo` namespace. The runtime the project links to probably exposes these types under `Altova` instead. Until the names agree, `MappingMapToExcel_file_6`, `MappingMapToExcel_file_1` and the other mapping classes cannot resolve `TraceProvider`, `IMFNode`, `IMFEnumerator` or `QName`. The wanted result is that every mapping file refers to the runtime by its real namespace, the project builds, and the mappings behave exactly as they do now.

Today this part of `MappingMapToExcel_file_6` imports `Dalnezo.Mapforce` and derives the class from `Dalnezo.TraceProvider`. It defines a run of small sequence classes, `seq2254_seq_` through `seq2260_seq_`. Each of them takes two `Dalnezo.Mapforce.IMFNode` attribute nodes, stores them, and returns an `Enumerator` that implements `Dalnezo.Mapforce.IMFEnumerator`. The larger `seq2261_join` holds a filtered element source, two `Dalnezo.Types.QName` values (`var3_create_qname` and `var5_create_qname`) and a long list of readonly attribute nodes. It passes all of them through its constructor and exposes a partial `Enumerator` on the same interface. Every type these classes rely on from outside the project is spelled with the `Dalnezo` prefix.

The problem is that prefix. The library the project references probably publishes these same types under `Altova`: `Altova.TraceProvider`, `Altova.Mapforce.IMFNode`, `Altova.Mapforce.IMFEnumerator` and `Altova.Types.QName`. With the wrong root namespace, none of the declarations resolve. The mapping logic itself is not the issue. The structure, field order, constructor assignments and deferred enumeration can all stay as they are. Only the namespace they point at is wrong.

I could leave the spellings alone and add a `using Dalnezo = Altova;` alias at the top of each file. The fully qualified names such as `Dalnezo.Mapforce.IMFNode` would then still bind. I'd rather not do that. It keeps a name that means nothing to readers, and it has to be repeated in every file. It also hides the real dependency from anyone searching for `Altova`. Renaming the prefix outright in the `using` directives, base classes, field types, constructor parameters and interface lists is mechanical. It leaves nothing to maintain.

The main edge case is the partial classes. `MappingMapToExcel_file_6` is split across several files, and the other parts also declare `Dalnezo.TraceProvider` as the base. If only some parts switch, the compiler reports conflicting base classes. So every part has to change in the same pass: the files holding `seq1057`–`seq1060` and `seq2752`–`seq2755`, and any others that still need a look. The same applies to `MappingMapToExcel_file_1` with `seq251_seq_` and `seq252_join`. It also applies to the partial `Enumerator` inside `seq2261_join`, whose other half probably sits in another file. One of those files also has a bare `using Dalnezo;`, which must become `using Altova;`. The QName fields need the same care. Their type moves from `Dalnezo.Types.QName` to `Altova.Types.QName`, and the comments noting they are not nodes stay true.

Beyond the files I know about, I should search the whole project for any remaining `Dalnezo` token. That includes comments, project or configuration files, and any code that constructs these mapping classes or catches runtime exception types by full name. Anything missed will either fail the build or, worse, bind to a stray leftover type if one exists.

A test should first confirm that the project compiles with no `Dalnezo` references left. After that, the behaviour the doc comments describe should be pinned down. A `seq22xx_seq_` instance yields its two nodes in argument order, and passes nulls through as null items. Repeated enumeration of one instance yields the same node references. Constructing `seq2261_join` does no work until its enumerator is advanced. Running one mapping end to end against a sample XML input and comparing the output with a known-good result would show that the rename changed nothing observable.